The DX10 serializers write string fields as an Int32 length prefix equal to the ASCII byte count plus one. After that prefix they write only the string's own bytes. The stream therefore falls one byte short of what the prefix promises, and the loader's view of every field that follows shifts. Each serialized string should be followed by a terminating zero byte, so that its body matches its length prefix.

Today, in this file, pComments and pFileName are each serialized by writing ASCII.GetByteCount(...) + 1 and then ASCII.GetBytes(...). For "abc" that gives a prefix of 4 followed by 3 bytes. A reader that consumes the full prefixed length takes one byte of whatever field comes next. For pFileName that next field is the bpDefinesPtr flag, so everything after it is misaligned. The prefix looks intentional, probably sized to include a C-style terminator, so I'll fix the body rather than the prefix. Dropping the +1 would change the format the loader expects. Appending "\0" before encoding makes GetBytes produce exactly count+1 bytes, with the last byte zero. The empty string becomes prefix 1 followed by a single zero byte. A null field already throws in GetByteCount before anything is written, and that stays the same.

The stale comments describing the unterminated layout should go. The same pattern recurs in sibling serializers for Name, Semantic, pDescription, pFunctionName, pProfile and pSrcFileName, and they all need the same fix. The wide (Unicode) variant uses a +2 prefix, and appending "\0" there yields the two extra bytes it needs. Tests should check that the byte length of each string body equals its prefix, that the final byte is zero, and that the fields after the string land at the right offsets.